Fruit buttons and language buttons subscribe to static language-change and purchase events but never unsubscribe. After a button is destroyed, for example on a scene change, later language switches or purchases still invoke handlers on dead objects. This can throw or leak. Destroyed buttons should stop reacting.

In FruitButton.Start the handler OnChangeLang is added to the static LanguageManager.changeLang. In some cases UnLocked is also added to Purchaser.BuyFullVersion. Neither handler is ever removed, and the existing comment already notes this. Because the events are static, they hold references to destroyed MonoBehaviours. The next language change then calls OnChangeLang on a button whose components are gone, which probably raises MissingReferenceException. It also keeps the objects from being collected. LangBtn has the same pattern with changeLang.

The natural fix is to add OnDestroy to both classes and remove each handler there. That mirrors Unity's lifecycle. Removing a delegate that was never added is a no-op in C#, so OnDestroy can unconditionally remove UnLocked even when the purchase branch didn't subscribe. I'll also drop the stale comment. A test should destroy a button, fire a language change, and assert nothing throws and the destroyed button isn't updated.